Skill buffs whose target group is Enemy still name the caster's side with the old "Friendly" camp value. The battle code now uses the Player/Enemy camp naming, so these buffs should be routed correctly again: a player's debuff lands on enemies, and an enemy's lands on the player's units.

For each skill attribute, the buff target defaults to the caster's own camp. When `targetInfo.targetGroup` is `EKTargetGroup.Enemy`, the target flips: a `Friendly` caster sends it to `Enemy`, and any other caster sends it to `Friendly`. The result goes to `BattleStage.Instance.ApplySkillBuff`. The surrounding battle code now treats `TObject.CampType.Player` as the player side. The movement state, for example, compares `currentCamp` against `TObject.CampType.Player`. So `Friendly` is probably no longer the camp value used here, or no longer exists, and this line is out of step.

The fix is to swap `Friendly` for `Player` on both sides of the ternary. I am not adding a mapping layer, because the ternary already covers the two-camp case. Any camp other than `Player` will still map to `Player`. Groups other than Enemy keep the caster's camp. A test should check three cases: a Player caster's Enemy-group buff reaches the `Enemy` camp, an Enemy caster's reaches `Player`, and a non-Enemy group stays with the caster. Other uses of `Friendly` still need a look.